The special battle panel's routines and the soul detail panel's result routines have no tests beyond the mode-button test, and the special battle test builds its whole scene inline. That setup cannot be reused. I want a new test class that covers the raid button of an unlocked raid mode: outside the UI tutorial, clicking it should send the raid request to the server. The new tests should start the same server-backed scene and build the same special battle panel as the existing stage list test. That keeps them in line with it and avoids copying a dozen lines of fixture code.

Today StageListTests has a private StartScene that resets the engine loop, points GAME_SERVER_URL at the test server and returns the root transform. It also has a private RunUntil that steps frames until a condition holds and then asserts it. SpecialBattleModeButtonsSendTheirRequests builds the special battle panel inline under that root. It creates the Questing, Selector and Details objects, the ArenaButtons scrollable area, the eight mode buttons under the selector, and the SpecialDungeon, DFTower, RaidGuildPanel and GuildHuntGuildPanel children. Then it runs one frame so Initialize finds them. Nothing outside that test method can reach any of this.

The new raid test needs exactly this panel, already started, and then the PVPButton out of the buttons. Copying the construction would leave two lists of child names that must match what Initialize looks up, and they would drift apart. I'll pull the construction into a helper, SpecialBattle(Transform root), which returns the buttons keyed by name after running the frame. I'll also widen StartScene and RunUntil from private to internal so the new test class can call them through StageListTests.

I considered a shared base class or an xunit fixture. Static internal helpers are simpler. The scene is rebuilt per test anyway, since StartScene calls EngineLoop.Reset, and the existing test keeps its behaviour. Its body reduces to calling SpecialBattle on StartScene's result, followed by the same assertions as before.

The raid path has a branch to watch. The tutorial's raid routine, which reopens the raid the panel already holds after a frame with no request, is taken only while the UI tutorial is at the raid step. No code sets that, so a plain click should go to the request path. The raid mode has to be unlocked first, which the test does by recording the "suramaDungeon" action on the GameSession before clicking. SpecialBattle must run its frame before the click so the panel's Initialize has bound the buttons. That is why the helper runs the frame rather than leaving it to callers.

The test should click the raid button and step frames with RunUntil until the server has received "RequestRaid". This confirms the non-tutorial branch sends the request. The RunUntil loop bound stays as it is, and its final assertion catches the case where the request never goes out.